In the installer helper's method that finds or activates the toolbox Data tab, the Visual Studio automation object sits in a local variable named `rohvs`, a name that is unclear and hard to read. On the ProgID path it also goes through a throwaway `object` before the cast. The variable should get a plain, descriptive name and the creation should be simplified. How the method behaves must not change.

`GetActivatedToolBoxDataTab` asks for a type through the "VisualStudio.DTE.7.1" ProgID. If it gets one, it creates the instance with `Activator.CreateInstance(t, true)`, stores it in an `object`, and then casts that to `DTE`. If not, it constructs `EnvDTE.DTEClass` directly. It returns null when the result is null. After that it uses the same variable to get the toolbox window by its GUID, and later to run "View.PropertiesWindow". The name `rohvs` says nothing about what the variable holds. The temporary `obj` adds a line and does no work.

I'll rename the variable to `dte` at its declaration and at every place it is used: the two assignments, the null check, the `Windows.Item` lookup and the `ExecuteCommand` call. I'll also cast the result of `CreateInstance` directly. The cast throws in the same cases as before, so the failure behaviour stays the same. The fallback and the null check stay as they are. This is a rename inside one method, so nothing outside it needs to change, but I still need to check that no other occurrence of `rohvs` is left in the method's unchanged parts. There is no new logic, so no new test is needed. At most, an existing installer run should still activate the Data tab and open the Properties window.